The TowerBuilder minigame has no automated test of its core loop. Other minigames already have a test that plays them through to the summary screen. TowerBuilder should get one too. It should show that a block the player catches from the crane, drags and lets go scores when it lands, that stacking adds a bonus for the height gained, and that a block falling off ends the game with the right final score on the summary. No errors should be logged along the way. This matters because scoring and the lose condition could regress without anyone noticing.

The test file already drives minigames through `MinigameScene.Play` and `MinigameScene.RunToSummary`, then checks the score and that `Host.Errors` is empty. TowerBuilder needs a scene built in code. That means the crane's `Grasper` with its catch area `InputCollider`, a `GameManager` with lose colliders, a `LoseDetector`, the ground, and a block prefab. The fixture helpers gain a `Tower` builder that hands back the grasper, the ground and the lose detector. The signal light uses `SpriteArray`, so that component has to exist for the scene to build.

A player's drop involves several steps, so I'll put them in one helper, `DropBlock`. It waits up to 200 frames for a `Block` to be parented under the grasper while the input collider is enabled. Then it simulates a touch and mouse press at the target x, sends `OnMouseDown` to the catch area, holds for five frames and releases. After that the block should have no parent. Real physics can't be relied on in the test host. Instead of simulating a fall, I place the block just on top of whatever is below and send `OnCollisionEnter2D` with that collider. This pins down the game logic without depending on timing.

The test checks the score at each step. The first drop on the ground should give 35: 50 per block, less 15 at this difficulty. The second block, stacked on the first, should add another 35 plus 80 for the height gained at 0.8 per unit, for 150 in total. The first block is found as the parentless `Block`, using a small predicate-based lookup over `FindObjectsOfType`. Finally, sending `OnTriggerEnter2D` with the first block's collider to the lose detector should end the game. The summary should report 150 and the error log should stay empty. The numbers rest on the current difficulty settings, so they may need a check if those settings change.